The program keeps a remote-control UDP port, 8000 by default, which can be changed in the system settings. Nothing listens on it, so LEDPANEL XML messages sent by a remote client get no reply. The program should receive these messages while the main window is open. For a request it should answer with the current input, intensity, black and lock state, video position, device control state or temperature. For a control it should change the setting the way the settings forms do and report success or failure. A change to the port should take effect without restarting the program.

Today the main form detects the processor when it is shown. On close it saves its components to XML and disposes the serial port. The settings button opens FrmSystem as a dialog, and that is where i_UdpPort gets changed. The XML side of the protocol probably already exists in Xml_Process: message-type parsing, the request and control feedback builders, and the LEDPANEL message constants. What is missing is a socket on i_UdpPort and code that turns each parsed message into calls on Functions. So a configured port does nothing.

I plan to open a UdpClient on the port for all local addresses, and to block in Receive on a background thread. I will not run the controller work on that thread. Every Functions call goes over the single serial link, and the forms update shared state such as B_Arr_Para, Cur_LED_Input and the black and lock status fields. The listener thread therefore posts each datagram to the window with BeginInvoke. That way remote commands are serialized with whatever the user is clicking. A polling timer on the UI thread would also avoid threading problems, but it adds delay for no gain. I start the listener in FrmMain_Shown, after processor detection, and stop it first thing in FrmMain_FormClosed. After the FrmSystem dialog returns, I restart it only if there is no client or its local port differs from i_UdpPort.

Closing the client is what ends the thread. Receive then throws SocketException or ObjectDisposedException. If the window is already gone, BeginInvoke throws InvalidOperationException. All three simply end the loop. The reply is sent on the same client that received the message, captured as a local. After a restart, a late reply therefore never goes out through the new socket. A send on a closed client is ignored. If the port is already taken, the constructor throws a SocketException. I show its message through Show_Message and leave remote control off instead of failing the form.

For controls I want to copy what the forms do, and the exact byte layouts still need a check against FrmSystem and FrmIntensity. Input goes through Set_LED_Input, then the form state is updated: b_InPut_Changed, B_Arr_Para[0] and Cur_LED_Input. Intensity is 0–255, scaled by Modulus_Intensity / 100 before sending, and stored in B_Arr_Para[32] with the Intensity_Changed flag. Black and lock share load-mode command 0x53. Lock counts only together with black, and the 0x08 bit follows Led_Load_Status. Position goes out as low and high bytes of X and Y, then module width and height. It is copied into the current input's slice of B_Arr_Para, and init_LED_Input_Info refreshes it. Device control packs an enable bit and a pattern bit into B_Arr_Para[63]. A field is changed only after the controller accepts the command.

Values may come as several elements or as one comma-separated string. Joining on commas and splitting again handles both forms. A missing or unparsable value throws before anything is sent, so the catch turns that into FAIL. Requests whose controller read fails get an empty value list rather than stale numbers. The temperature request calls Read_Status first and answers with the temperatures only when TemperatureStatus is 1. An unparsable message gets the ERROR feedback.

Tests should cover each request type, including the empty answers when the controller is silent. They should send controls in both value forms and check SUCCESS with the echoed values. Too few values or an out-of-range byte should give FAIL with no command sent. An unknown message should give ERROR. Changing the port in FrmSystem should move the listener, and a port already in use should show a status message without a crash.